Tests drive the game by reaching into internals. They call button handlers directly and poll a transition flag on the battle transition manager that gameplay code does not need. Tests should enter battle and tap through the UI the way a player would. The transition manager should not carry state that only tests read.

Right now `TransitionIntoBattle` sets `isTransitioning` to true before it hides the battle confirm screen. It clears the flag only after `OpenDoors` finishes and the battle theme restarts. The tactics, save-game and credits tests poll that flag through `Engine.RunUntil` to decide when a battle is ready for input. The tests also bypass the UI by calling methods such as `Deck1Tapped`, `ContinueTapped` and `LaneButtonTapped` directly. The flag exists only for those tests. Each test also has its own copy of the "wait until battle is ready" logic.

I'm moving the tests onto shared TestGame helpers that tap named on-screen controls and enter battle against a named commander. Readiness then comes from what is actually visible and tappable, not from a private boolean. With that, `isTransitioning` has no readers left, so I'm deleting the property and both writes to it. A quick search should confirm nothing else in the project reads it. The tests should pin down that a battle reached through the helper accepts taps on tiles, cards and lane buttons.